CubesLoadedPeriodsType does not serialize cleanly when sent between client and server. Serializers that need a parameterless constructor cannot rebuild it, and its five properties are not marked as data members. The period and version values should round-trip intact under their property names.

Right now CubesLoadedPeriodsType is marked [Serializable] and has only one constructor, which takes all five values: ServerSideBiggestDDv, BiggestCubeVersion, TimeEntityIdx, FirstLoadedPeriod and LastLoadedPeriod. With only [Serializable], a data-contract style serializer falls back to field-based serialization, so the auto-properties go out under compiler backing-field names. Serializers that create the object before filling it in cannot do so without a parameterless constructor. I add an empty public constructor and keep the existing one for callers. I mark each property with [DataMember] so the wire names follow the property names, and I keep the setters public so deserialization can assign them.

[DataMember] only takes effect if the class also carries [DataContract]. I still need to check the attributes and usings above the class, including System.Runtime.Serialization. A test should round-trip an instance with distinct values, including negative shorts, and assert every property survives. It should also check that a default-constructed instance deserializes without throwing.